The plan sharing grid in Admin puts a row for every front plan, even plans that share with nobody. With many plans the grid is mostly empty rows, and it is hard to see which plans actually let other plans' members see them. The grid should list only the plans that already share. There should also be a "Ny" button that offers the front plans not yet in the grid. Picking one gives it a row whose ticks Gem saves, so that after reopening the window it shows again with its ticks.

Today OpretUdstilDGV adds one tick column per plan in Planer, the front plans from TypeListBox1. It then adds a row for every one of those plans and ticks a cell where the row plan's AllowAnotherPlanMemberToSee contains "-id-" for that column's plan. Every plan gets a row whether it shares or not, so the grid is really a full matrix. Gem then writes each row's ticks back into AllowAnotherPlanMemberToSee.

I keep the columns as they are and change only which rows appear. A plan gets a row only if its AllowAnotherPlanMemberToSee, with the dashes trimmed off, is not empty. That way an empty value, or one left as just dashes, counts as not sharing. Building a row has to happen in two places: when the grid is built, and when "Ny" picks a plan. So I move it into a small routine of its own that takes the plan's DataRow, sets the name, puts the plan id in the row's Tag and fills the ticks. It walks TypeListBox1's DataTable for the column ids, since that is where the columns come from. Gem already goes by each row's Tag, so a row added later should save the same way, but I still need to check that Gem writes only the rows that are present. A plan with no row must keep its empty value.

"Ny" builds a fresh ContextMenuStrip on each click and shows it under the button. It offers only the plans whose id is not already a row Tag, so a plan cannot be added twice. In VB the For Each variable could be captured straight into the menu item's lambda, since each pass gets its own variable, but I copy it into a local first. The Tag check calls ToString on every row until it finds a match. I need to confirm the grid keeps no blank new-row line, because that line's Tag would be Nothing. The NyUdgive button itself probably still has to be placed on the sharing tab in the designer.

A test should pin down the whole flow on a site where no plan shares yet. The grid starts with zero rows, and "Ny" offers both plans by name. Picking the second one and ticking the first plan's column, then pressing Gem, stores "-1-" on that plan only. After reopening, that plan's row shows its tick again, with the other column unticked.